The tournament history screen never finishes building when the player has no past matches, or when fetching any one match's data fails. It should show an empty list, or the list without the failed match, so the screen doesn't stay stuck waiting.

Right now the response handler sets m_NoTreatedMatchesRequestCount to the number of matches. It then sends a GET_MATCH_DATA request for each one. The list is built only once OnTreatedMatchesRequest has been called for every pending request. I expect it decrements that counter, though I still need to confirm the exact mechanism. Two paths never reach that call. The first is an empty Matches list, where the loop never runs and nothing ever fires. The second is a MatchResponse with HasErrors, which returns early without counting the match as treated. Either way the counter never hits its end condition, and the list is never built.

The simplest fix keeps the counting scheme as it is. I call OnTreatedMatchesRequest straight away when the count is zero, and I call it before the early return on an error. A failed match then counts as done and is simply left out. The same pattern exists in CTournamentHistory, so it needs the same two edits. A test should check three cases: zero matches gives an immediate empty list, one erroring match among several still builds the rest, and all matches erroring gives an empty list.